The models file still depends on the old Peldabex and ios_device libraries, the old log and resource namespaces, and the Pages view namespace. The app should build on the DeviceService library alone. It also needs a model for a connected phone that carries that phone's device manager and the selectable tree of its data, so the transfer and selection code can use it.

The file currently imports Peldabex.MobileInfoInterface, Peldabex.Function, Peldabex.MConnection, Peldabex.iOS.ErrorDetail, ios_device, iTransGo.Log, iTransGo.Resources and iTransGo.Views.Pages. The new DeviceService library takes their place. Logging and strings probably now go through LogHelper and LanguageHelper under Helpers, so those namespaces can go. Beside the existing device status enum I am adding ConnectedDeviceInfo. It is built from a DeviceModeChangedArgs, takes its UUID from DeviceUUID and its Name from Device.ProductType, and creates a DeviceManager initialised with the device handle.

The edge case is a failed Init. In that case I leave Manager and DeviceDataTree null rather than keep a half-ready manager, so any caller has to check for null. The Transfer base class passes both managers straight into DeviceTransfer, which probably still needs a guard somewhere before a transfer starts. The root tree node uses the key "datatree_root" and fills its ChildTable through DataTreeNode's constructor. Any remaining uses of the removed namespaces elsewhere need a look. A test should check that a failed Init leaves both fields null, and that a successful one yields a populated tree.